Commands built by the utility come out malformed in two places. The two-byte length header is wrong whenever adding the 64-byte signature allowance to the low byte passes 255, or when the length is 256 or more, because each byte gets the 64 separately. The trailing LRC, checksum and end byte are written as "0x" plus a default-formatted value, not a two-digit hex byte. Both need fixing so the device receives a valid frame.

The length routine takes lstinput.Count, splits it into high and low bytes, and then adds 64 to each byte separately. That is never correct, because lenH gets 64 added even for lengths below 256. Past 191, lenL goes above 255 and formats as three hex digits with no carry into the high byte. For any length, lenH also gets 64 added, which is really 16384 added to the total. The fix is to add 64 to the full length once and then mask: (length + 64) & 65280 shifted right by 8 for the high byte, and (length + 64) & 255 for the low byte. A test should check lengths that straddle 191/192 and 255/256, and confirm each output is two hex characters. Totals at 65536 or above would still truncate, so it is probably worth checking how large lstinput can get.

In the two frame-building blocks, lrc and cs are appended with "0x{0}". That uses the default format, which for an integer type is decimal, so "0x" ends up in front of a non-hex value. The constant 0x03 is the clearest case. Using "{0:X2}" produces proper two-digit hex like 0x03. Both places need the same change. I still need to check that lrc and cs are integral types so X2 applies. A test should confirm the last three tokens for known data.